Sending the log by mail leaves resources open. The SMTP client is never closed, and the message, along with the log file attachment it holds, is never released. This can keep the log file locked and leave connections hanging. Both should be cleaned up after every send, including failed ones.

Right now the method builds a MailMessage, opens the log file as an Attachment, creates a parameterless SmtpClient that reads its host and port from the configuration, and calls Send. Neither the client nor the message is ever disposed. The attachment holds an open stream on ProgramSettings.LogFileName, so the file can stay locked until the garbage collector gets to it. SmtpClient is IDisposable as well, and leaving it undisposed means the connection may never get a proper close. Send failures are not caught on purpose, so cleanup has to happen on the throwing path too.

I will wrap the client in a using block and dispose the message in a finally. Disposing the message also disposes its attachments. That covers the attachment stream, so there is no need to dispose the attachment variable separately. The return-true-or-throw behaviour stays the same. If the Attachment constructor throws before the try, the message is still not disposed. I should probably look at whether to move the try earlier. A test should check that after Send throws, the log file can be opened for writing again.